The timeout retry callbacks in the profile fetch and friend request flows store the result of StartCoroutine in a local Coroutine variable that is never used. This produces unused-variable warnings and clutter. The retry lambdas should just restart the coroutine, with the same behavior as now.

In GetUserProfileApi and RequestFriendApi, the timeout path passes a lambda to req.TimeOutError. The lambda restarts the request by calling StartCoroutine and assigns the returned Coroutine to a local named c. Nothing reads c. Inside a lambda body it cannot escape, so the handle can never be used to stop the retry. The assignment only produces compiler warnings and suggests a handle is kept somewhere when it is not. Dropping the assignment and keeping the bare StartCoroutine call leaves behavior unchanged.

I am not storing the handle in a field. Nothing in these flows stops the coroutines, and the comment in GetUserProfileApi describes retrying as restarting the whole fetch. In RequestFriendApi, common_error is still cleared after the prompt, and the code-700 check still runs afterward, as the comment says. Other retry lambdas in this file or related files probably follow the same pattern and are worth checking. A test only needs to confirm that a timeout still triggers exactly one retry.